Item behaviour in the garment component, and in several related components such as the ambulance, baby and displayer logic, is keyed on bare numbers. These are item types like 3, script types like 17, 123, 154 and 153, and layer 12. Readers have to guess what each number means, and the comments repeat the numbers without explaining them. Replace these magic numbers with named values from a shared place, so the intent is readable and the ids are defined once. Behaviour must not change.

Right now the garment component compares `itemData.type` against 3 in two places. On show, it stays unfolded when the parent has type 3 or script type 17. In `CanPlaceOnPlatform`, it refuses type 3 items once it has children. Collision handling checks `gameObject.layer == 12` to ignore hand triggers while an unfolded garment is dragged. The drop logic checks `scriptType == 123` before casting the owner to `BabyItem` and calling `ChangeTops`. The numbers are correct but unreadable. The same ids also appear as literals across other components: 154 for the ambulance container, 153 for the ambulance, 1 for the character, 143 for the displayer, and 149 for the baby bed.

I'll point all of these at the constants in `Game.Const`, adding `using Game.Const;` where a file lacks it: `ItemTypeConst.HANGER`, `ItemScriptTypeConst.CLOTHING_MACHINE`, `ItemScriptTypeConst.BABY`, and `LayerConst.ITEM_COMPONENT`. For the other files I use `CHARACTER`, `B_MACHINE_DISPLAYER`, `AMBULANCE_CONTAINER`, `AMBULANCE` and `BABY_BED`. I'm using plain integer constants rather than enums. With enums, every comparison against the int fields would need a cast, and `GetItemByScriptType`, which takes the raw id, would have to change too. Constants keep each change to a literal-for-name swap.

The constants must hold exactly the old values, or the hanger unfolding, the baby tops swap and the ambulance lookups will quietly break. The `(BabyItem)` cast in particular depends on the `BABY` value being 123. I'll check each definition against the old literal. Conditions and comparison operators stay exactly as they are. Some comments still quote the numbers, so they may need a light touch. There is nothing new to test in behaviour. A useful check is that the constants equal the former literals, and that a garment still unfolds on a hanger and still swaps tops when dropped on a baby.